Across the CoreApi client proxies, nearly every method stores the result of its remote call in a local named `success` and then returns that local on the next line. The name is misleading, because the value is a KeyValue, a list, a Guid, a DataTable or a DataSet, not a success flag. The extra step is pure noise repeated in dozens of near-identical methods. I want these methods to return the call's result directly. Behaviour must stay exactly the same: the same remote method names, the same parameter keys, the same third argument, and the same return types, sync and async.

Each operation in this proxy class follows the same pattern. It calls GetContents to get a dictionary, calls AppendContent once per argument under that argument's own name (including "p" for the Principal where there is one), and sets a methodName string such as "GetKvpById", "GetKVPList", "GetListItems", "GetListLiteItems", "BeginGetListItemsAndVisibility", "GetVisibleItemIdsForStockpoint", "BeginGetUpdateVisibilityItemCounts" or "BeginSetGlobalListVisibility". It then calls SendRequest<T>, SendRequestAsync<T>, SendRequestReturnDataTable or SendRequestReturnDataTableAsync with true as the third argument. The result goes into a local named `success`, and the method returns that local.

The problem is readability, not behaviour. The name `success` suggests a boolean outcome, but what it holds is the deserialized payload. That is a KeyValue, a List<KeyValue>, a DataTable, a Guid handle for the Begin operations, or a List<Guid>. Someone skimming the code could think the result is being checked somewhere when it is not. The two-line store-and-return adds nothing, and it is copied into every sync and async pair.

I could rename the local to something accurate such as `result`. That would fix the misleading name but keep a pointless temporary in every method. Returning the call expression directly is shorter and leaves nothing to misname. In the async overloads I keep the `await` and write `return await ...` rather than dropping `async` and returning the Task. That keeps exception propagation and the method signatures identical to today. I also keep the `methodName` local and all AppendContent calls exactly as they are, so the wire format does not move. The existing comments stay put, including the one saying GetListItems reads its response as a single DataTable rather than a DataSet.

There are no real edge cases, because the value returned is the same object produced by the same call. Null arguments such as a null stockpointId, or the nullable inactive and deleted filters, are still appended as before. The Begin methods still hand back the server's Guid unchanged, and list-valued results are not copied or filtered.

The same store-and-return pattern appears in the sibling proxies: the decommission, lease info, GPS tracking and dashboard-statistic clients, including the SendRequestReturnDataSet variants. It also appears in the helper that deserializes a base64 string with BinaryFormatter inside a using block. I apply the same mechanical rewrite there so the style stays consistent. In the using block, returning directly from inside still disposes the MemoryStream after the value is produced, so the helper behaves the same. A project-wide search for `var success =` followed by `return success;` should show whether any other files still need the change. It is worth checking that no method actually inspects `success` before returning, since such a method must be left alone.

Tests need no new assertions. The compiler confirms that the return types line up. The existing client tests, if any cover these proxies, should still pass unchanged. If I want something pinned down, a test against a fake transport could record the methodName, the dictionary keys and the third argument for one sync and one async method per helper family. It would then assert that the returned object is the same instance the transport produced. That would catch any accidental change to keys or argument order during the cleanup.